Our protobuf message classes annotate their repeated list members with a TypeName on the ProtoMember attribute. For primitives this gives bogus names such as "Garrevex.long" and "Garrevex.int". The list members should carry no such TypeName, so the element type is taken from the declared List<T>.

Right now the repeated members in this class, GuideGrowUpUnits under tag 1 and GuideGrowUpChapterUnits under tag 2, pass a TypeName string to ProtoMemberAttribute. Other message classes follow the same pattern. For message elements the string happens to match the class name, like "Garrevex.WELTATROGuideGrowUpUnitData". For primitives it produces names that are not real types, like "Garrevex.long" and "Garrevex.int". The List<T> declaration already gives the element type, so TypeName only adds another place where the name can be wrong. I drop it everywhere rather than correcting only the primitive cases. Fixing the bad names would still leave two sources that must agree.

Tag numbers stay exactly as they are. I believe TypeName only describes the member, mainly for schema output, and does not change how values are encoded. That is why I expect the wire format to stay the same, though I still need to confirm it for our protobuf-net version. A round-trip test should pin this down. It should serialize lists with several entries, including duplicate Ids, and check that order and tags survive. It should also check that an empty list stays empty and never comes back null. Compare the bytes before and after the edit if possible. The remaining message files with the same pattern need the same edit.